The mock device decorators no longer build against the renamed SoftwareVersion values, which are now uppercase (DISPLAY, CONTROL_UNIT, DEFAULT). The mocking layer has to compile against the current names, and each default parameter has to keep asking for the same firmware part as before. Otherwise decorated mock devices and the tests that use them fail to compile or query the wrong version.

Today the decorator gives GetSoftwareVersion a default of SoftwareVersion.Display. GetSerialNumber and GetSAPManufacturerNumber both default to SoftwareVersion.ControlUnit and pass that value straight to the wrapped _device. The enum members are now written in uppercase, so those old names probably no longer resolve. The same rename reaches the mock devices, where DeviceAction members and the ServiceState constructor also change. In this file, only the three default values need updating. I map Display to DISPLAY and ControlUnit to CONTROL_UNIT, so the meaning stays the same. I deliberately keep this decorator's GetSoftwareVersion default as DISPLAY, even though another decorator class defaults to DEFAULT. Changing a default here would quietly change which firmware part callers get when they omit the argument, and that is a separate decision.

A new subclass that overrides GetSoftwareVersion with the DISPLAY default relies on this base signature. Its default should match the base, so the base needs to settle on these names. Every other use of the old member names across the project still needs a look. A test should check that calling GetSerialNumber and GetSAPManufacturerNumber without a version passes CONTROL_UNIT to the wrapped device. It should also check that GetSoftwareVersion with no argument still asks for the display version.